In the Starfighter mode, the shooter enemies (spinners and turners) only fly their paths and never shoot back, so waves pose no threat beyond collision. Level designers want each wave to be able to make its enemies fire at the ship at a set interval in seconds, given by the wave's "reloadTime" parameter, with 0 meaning they never fire. Shots should only come from enemies that are on screen and should aim at the ship. Also, enemies reused from the pool should always start their descent from nothing, not briefly appear at their old size.

Today ShooterEnemyEntity counts frames at 30 Hz to stagger entry by index and grows currDecent from 0 to 1 as its descent scale. Its on-screen check only records hasBeenOnScreen and removes the enemy once it has left the screen. Nothing fires. Init resets currDecent, frame, index and the flags but leaves transform.localScale alone. A pooled enemy coming back probably keeps the full scale from its last life until the descent logic first writes it, which could show a one-frame pop. So Init should also set the scale to zero on x and z, keeping y at 1.

For firing, I am adding a public reloadTime in seconds, which the wave sets on each enemy after Init and before PostInit, plus a private reloadFrame counter that Init clears. I keep the counter in 30 Hz frames, built from Time.deltaTime times 30, because speed, turnSpeed and EntryDelay in this class already use that unit. I only call the firing step in the on-screen branch, so enemies stay silent while still approaching. It returns early when reloadTime is 0 or less, and when World.vessel is null, which covers the time before the ship spawns or after it is gone. The first shot comes one full interval after the enemy arrives, and the counter resets to 0 rather than carrying the remainder over. Whether an enemy can fire while still descending depends on where the on-screen branch sits in Update, and that still needs a look.

Shots come from the ObjectPool and take the enemy's parent. They aim with EVDAFEN.Math.AngleFromPositions from the enemy toward the vessel. Since shots are now pooled, the bullet entity has to hand itself back to the pool in RemoveFromWorld and skip Update while pooled. A test should check that a spinner wave with a short reload leaves live, unpooled bullets in the world within a couple of seconds, and that pooled enemies still descend normally.